The app's view-model files carry a lot of stale using directives. They point at namespaces nothing in the file uses any more, such as Git infrastructure, automations, preferences and workspace modes. This clutters the files, hides the real dependencies and produces analyzer noise. Strip the unused imports so each file lists only what it actually uses, with no change in behavior.

This file imports many namespaces it no longer appears to touch. Among them are Zensavex.Application.Dependencies, Editor, Project, Services.Automations, Services.Preferences, Settings and WorkspaceModes. It also pulls in Zensavex.Domain.Ids and Domain.Intake, the Git infrastructure namespaces, and App.Skills, App.Startup and App.Theming. The imports it still needs stay: Dto, Services, AgentStatus, Diagnostics, FolderSessions, Onboarding, Domain.Dto, the Avalonia threading and storage namespaces, Sqlite, the MVVM toolkit and logging. The same cleanup applies to several sibling view models, which drop their own dead imports, for example Menu, Lucide, Telegram, Containers and the repository handlers.

Deleting only using directives cannot change runtime behavior. The risk is at compile time: if a type from a dropped namespace is still referenced, the build breaks. Extension methods are the easy case to miss, since nothing names their namespace at the call site. A successful build, plus the analyzer no longer reporting unnecessary usings, is the check that matters here. No new unit test is needed, because nothing observable changes.